The level-end flow breaks in a few places. On level 30, the last level, pressing Continue after a win, or Skip after repeated losses, tries to move on to a level that does not exist. It should lead back to the lobby without any exception. On multi-wave levels, the camera's middle position on the enemy's turn ignores how far the wave has scrolled, so it looks at empty water. The share button on the win screen should post the story to the Facebook feed, now that the invite button only sends invites.

In Interface, the Continue button (FBnext) calls Reset, then increments PlayLevel and calls SetupPlayLevel with no upper bound. On level 30 it therefore asks for level 31. I am guarding that path so that below 30 it still advances, and at 30 it goes to the lobby the way Home does. I would rather guard here than teach SetupPlayLevel to accept a missing level, because the end of the game should look like leaving to the lobby, not like a broken level. Skip after failed attempts on the last level needs the same outcome. I still need to check how that path advances PlayLevel, because the test expects Level to stay at 30 and the state to be Lobby.

The MiddleCamMove branch moves the camera toward a fixed point, 13.8, 9, -7.3. On later waves CameraControl has shifted the view by MoveWaveX, so the middle target should include that offset, both in the MoveTowards call and in the equality check that ends the move. Otherwise the camera either drifts back to wave one's middle or never stops moving. For wave 2 the offset is probably 28.5, and the test will assert x = 13.8 + 28.5 once TeamB is active and a few seconds have passed.

The tests should pin down several things. The win screen's FBshare logs "would post to feed". Winning level 29→30 by destroying the towers and sinking TeamB, then tapping FBnext, lands in Lobby. Losing on level 30 with levelAttempts set to 2 and tapping Skip keeps Level at 30 and lands in Lobby. Neither path may log a line that starts with "Exception". Towers destroyed with exactly their remaining health now die, since death triggers at 0 health, so calling GetHitByPlayer(10000) on every TeamB tower clears them reliably.